When a workbook is loaded from an XLSX file, the pictures placed on its sheets are lost. Sheets come back with no picture shapes, even though Excel shows them. Manual row and column page breaks are dropped on load as well. A book that contains pictures should survive a save and reload in XLSX format with the same pictures. Each picture should keep its image, its anchor row and column, and its position and size. Page breaks should also be restored to the same rows and columns. Without this, any load-then-save cycle silently strips content from users' files.

Today the OpenXML reader loads cells, styles, merged ranges, hyperlinks, and page setup such as the header and footer, and then stops. It never looks at the worksheet's drawing relationship or at the rowBreaks and colBreaks elements, so pictures and manual breaks never reach the XLSheet. The writer is gaining support for pictures: it adds a drawing part for each sheet that has pictures, image media, and png and drawing content types. So the reader has to understand the same structure, or a round trip of the writer's own output loses the shapes.

There is a hidden obstacle in ReadRels. For internal targets it either strips a leading slash or prefixes the source part's folder. Sheet relationships point at "../drawings/drawingN.xml", and drawing relationships point at "../media/...". That makes names like "xl/worksheets/../drawings/drawing1.xml", which will not match a zip entry name. I want to fold each "/../" into the segment before it, repeating until none is left. A leading "../" with nothing in front of it is left alone. Doing this in ReadRels fixes every caller at once, rather than patching each lookup.

For the drawing, I register the spreadsheetDrawing and DrawingML main namespaces as "xdr" and "a" next to the existing prefixes. These URIs go in the writer as new constants, so both sides share one definition. LoadDrawing reads the part and its own rels, then walks the xdr:twoCellAnchor elements. For each one it follows xdr:pic/xdr:blipFill/a:blip's r:embed to a media entry. oneCellAnchor, absoluteAnchor, charts and plain shapes are skipped for now. An anchor without a blip, without from/to markers, or whose media entry cannot be found is skipped rather than failing the whole load. Image.FromStream needs its stream to stay alive for the image's lifetime. So I copy the entry into a MemoryStream that I deliberately do not dispose, instead of decoding straight from the zip reader.

Positions are in EMU, and the writer defines EmuPerTwip as 635. I read each marker child through a small helper that returns 0 when the element is missing. The helper parses the value as a long with the invariant culture before narrowing it to int. I compute the from and to points in twips using GetColumnWidth and GetRowHeight plus the offsets divided by EmuPerTwip. The rectangle is stored relative to the anchor cell, with its size taken as the difference between the two points. The anchor row and column go into _row and _col, and _id is 1 + Shapes.Count. This conversion has to be the exact inverse of what the new writer emits. I still need to check that part of the writer against it, especially how the to-marker is derived.

Page breaks are simpler. Each brk id names the first row or column after the break. So I set PageBreak on index id - 1, and only when id > 0, which keeps a zero id from indexing -1. This probably mirrors how the breaks are written out, but the writer's break output needs a look to confirm the off-by-one lines up.

The round-trip test should add a small bitmap as a picture shape with a known rectangle and anchor, save as XLSX, and reload. It should then assert a single shape, the image's pixel size, the exact rectangle, and the row and column. That pins down both the EMU conversion and the relative-path resolution, since neither part is reachable without it. A break on a row and on a column would be worth asserting as well.